Settings, sessions and quick commands live only on the machine where they were made. Anyone working across several machines has to recreate them by hand. I want them synced through a private gist, encrypted with a passphrase, and I want older revisions to be restorable. This should be configured from the Settings screen.

The sync logic is going into a new view model, SyncViewModel. Its constructor takes the settings service, the session repository, the quick command store, an optional StatusBarViewModel and a directory string. It keeps its own sync.json and sync-secrets.json in that directory. Right now the app's service registration in App has no entry for it. SettingsViewModel is about to take it as a constructor argument, so resolving SettingsViewModel will fail until the container can build it.

Most of its parameters are already registered services, but the directory is a plain string. I don't want a string registered in the container just for this. So I use a factory lambda that resolves the four services and passes AppPaths.ConfigDirectory. I register it as a singleton so the Settings page and the tests share one instance and its in-memory config. The status bar is nullable, which lets tests build a second machine with its own temp folder and no status bar. The two-machine test pins down the round trip: push, pull on the other machine, an edit synced back, and both devices appearing in the revision history.